The cabinet query in the km prefile controller sends its paging and filter parameters to KmPreFileService.DMSCabinetQuery under field names the service does not expect. The current user's cabinets are therefore probably not filtered or paged correctly. The request should use the service's actual parameter names so the listing works again.

Today the controller builds an anonymous object for DMSCabinetQuery. It uses column-style keys: CN_S_ID, Page_Index, Page_Size, Query_Where, Sorting_Field, Sorting_Type and Node_Count. The service contract probably expects session, page, querycontent, appendwhere, foundmode, orderby and numperpage, just as the other controllers are being moved to their own services' parameter names. The cause looks like a naming mismatch: the service probably reads the object by property name, so misnamed keys are ignored or treated as empty. I keep the values exactly as they are. Page stays "1". The where clause still filters on CN_S_ADMINSTRATOR_ID with quotes doubled and on CN_N_P_TYPE='0'. The per-page count stays "999".

Mapping needs care. Query_Where becomes appendwhere, not querycontent. Node_Count maps to numperpage, and Page_Size maps to querycontent, which stays empty. A test should check that DMSCabinetQuery receives appendwhere holding the escaped user ID and numperpage of "999". How the service serializes these keys still needs a look.